Many public helpers in this utility class take a parameter named `p`, and one takes `ipString`. Those names say nothing about what the argument is. In IntelliSense and in any generated documentation, a caller sees `isVowel(char p)` or `returnFileLength(string p)` and has to read the body to learn whether a path, a line array or free text is expected. The top of the file also carries a terse console alias that adds noise. I want each parameter to say what it holds, and the clutter gone, with no change in what any method does.

The helpers in this class name most of their inputs `p`. That covers strings of free text in `containsOnlySpaces`, `containsOneOrMoreSpaces`, `parseWordsViaSinglespaceDelimeter`, `returnStringAfterRemovingExcessWhitespace`, `saveStringToFile` and `xorString`. It also covers single characters in `isUpperCaseLetter`, `isVowel`, `isNumeric` and `isAlphanumeric`, a file path in `returnFileLength`, and a string array in `removeDuplicatesFromStringArray`. `getSHA1` uses `ipString`, which suggests an IP address, although the method hashes any text. Parameter names are part of what callers see through tooling, so these are worth fixing.

I'll choose names by role. Free-form strings become `text`, which several other methods in the file already use, for example `returnSubstringEndedByPeriod(string text)`. Single characters become `character`. The file path becomes `path`, which matches the regex-based path check that already takes `path`. The array in `removeDuplicatesFromStringArray` becomes `lines`, because its debug output already talks about a "repeated line". Inside `isUpperCaseLetter` the local `temp` holds the character code, and `isNumeric` and `isAlphanumeric` call the same value `asciival`, so I'll use `asciival` there too.

The `using c = System.Console;` alias goes. Several methods declare a loop variable `char c`, so a reader sees the same one-letter name with two meanings. I need to confirm that nothing in this file still refers to `c.` as the console before I drop the alias, or the build breaks. A rename that might collide with the alias is not the answer, and neither is keeping it.

Each rename is purely lexical. Every use in a body has to follow its parameter: `foreach (char c in text)`, `text.Trim()`/`text.Split(' ')`, `lines[i]` in all five spots in the duplicate remover, including the `Debug.WriteLine` and the `.Length == 0` check, `File.Exists(path)` and `new FileInfo(path)`, `sw.Write(text)`, and `text[i]` and `text.Length` in `xorString`. In `parseWordsViaSinglespaceDelimeter` and `returnStringAfterRemovingExcessWhitespace` the parameter is reassigned before it is returned. That still works after the rename, because the reassigned value is the local copy. In `returnStringAfterRemovingExcessWhitespace` the local function `normalize` takes its own parameter `s` and captures nothing, so the new outer name does not clash with it.

Behaviour stays the same. `getSHA1` still uses `Encoding.Default`, with the code-page caveat in its comment, and `xorString` still throws for surrogate-range results. The ASCII bounds in `isUpperCaseLetter` stay 65 through 90, and `returnFileLength` still returns -1 for a missing file. One caller-visible effect remains: C# callers that pass arguments by name, such as `isVowel(p: 'a')`, stop compiling. Positional callers and already-compiled binaries are unaffected. I should search the solution for named-argument uses of `p:` or `ipString:` on these methods, and mention this in the release notes if the library ships on its own.

No new tests are strictly needed, because logic is unchanged. Still, the existing cases should pin behaviour so a slip during the rename would show up. Useful ones: an empty string and a string containing a tab for `containsOnlySpaces`. 'Y' and 'y' for `isVowel`. '@', 'A', 'Z' and '[' around the `isUpperCaseLetter` bounds. A missing path for `returnFileLength`. An input with repeats and empty entries for `removeDuplicatesFromStringArray`, checking that the first occurrence is kept in order and empties are dropped. A double application of `xorString` with the same key returning the input.